This element class no longer compiles against the current enum definitions. It still uses old member names for the element type of a double-leaf gate, for the forced pattern-drawing error, and for the two post cross-sections that map to the "jaspis" drawing. Each reference should point to the member that now carries that meaning, so hinge selection, the forced drawing error flag and the post-type mapping keep working. The class should also stop keeping its own copy of the loop that duplicates a property list, because other code needs the same copy behaviour.

Several references in this class point at enum members that were renamed. In the hinge lookup, a non-Furtka element is passed to GetRodzajZawiasow as TypElementu.Brama, and the double-leaf gate value now has to be TypElementu.BramaDwuskrzydlowa. The check that adds "WymusBladRysowania" to the drawing values compares bladRysowaniaWzoru with BladRysowaniaWzoru.MZygzakPlusPionowe. The name describes a pattern, but the flag means the application is forcing the error, so the member to use is WymuszoneZAplikacji, and the comment should change with it. In the switch over the driveway post's Przekroj, Jaspis12mm and Jaspis25mmNowy now have to be the section values _300x60x2 and _300x60x3, which still return "jaspis". The other cases, such as _60x40x125, stay as they are. The same sweep is going on elsewhere: DlugoscSlupa becomes Wysokosc, PrzekrojSlupa becomes Przekroj, and SzerokoscElementu becomes RzeczywistaSzerokoscBP.

Callers now compare section values using the PrzekrojSlupa type from WlasciwosciClasses. I add a using alias that ties the name to TelmeRo.WlasciwosciClasses.PrzekrojSlupa. That is probably needed because another imported namespace also defines the name, and the alias removes the ambiguity without writing the full name everywhere. A sibling element file gets the same alias.

GetListaWlasciwosciCopy currently builds a new list and calls Copy() on each Wlasciwosc. I move that loop into an extension method on List<Wlasciwosc> in WlasciwosciClasses, and the method here just returns ListaWlasciwosci.Copy(). Behaviour does not change: the result is a new list of element copies, so editing the copy leaves the original alone. The post-resizing code depends on exactly that when it trial-edits a copy. I do not add a null check, because the old loop had none either.

The rename has to be exhaustive, so I still need to search the project for remaining uses of the old names, including any XML or string data that might store them. A test should check that a double-leaf gate gets the same hinge type as before, that a forced drawing error still produces WymusBladRysowania set to "true", that both 300x60 sections map to "jaspis", and that changing an element of the copied property list leaves the source list unchanged.